When two threads call UpdateObservers on the same Subject at once, each round's error reporting can include failures from the other round, or lose its own when the other round clears them. Each call should report only the observer errors from its own notification round.

Right now Subject keeps UpdateErrors as an instance field. UpdateObservers clears it inside lockUpdate, takes a snapshot of MyObservers, and then notifies outside the lock. That lock only serialises the bookkeeping and the snapshot, so once two rounds are notifying at once they share one dictionary. One round's Clear can wipe the other's collected errors. Both rounds write into it while it is being filled, and each may then see or report the other's failures. A Dictionary is also not built for unsynchronised writes from two threads.

I'll make UpdateErrors a local created at the top of UpdateObservers and drop the field and the Clear call. I'm not putting the whole notification under the lock, because the comments make clear that notifying outside lockUpdate is deliberate. The same shared-field pattern shows up in the Complex and Simple Subject classes, so those need the same fix. Whether anything else reads the field still needs a look. A test should run two concurrent rounds where each round has its own failing observer, and check that each round reports only its own error.